The recovery blink timer's Tick handler is named as if it were a double-click handler for the status label, which misleads anyone reading or wiring events. Rename it so the name says it handles m_RecoverTimer ticks, keeping behavior the same.

Right now m_RecoverTimer's Tick event is wired to a method named radLabelElement_Status_DoubleClick. The method's own comment says it is toggled by the timer every 500 ms and blinks the status label during recovery, using m_bCodeDriven for the blink phase. So the name is wrong. Someone could assume the status label double-click triggers it, or attach it to the label by mistake. The fix is a plain rename to m_RecoverTimer_Tick, which follows the usual designer naming. I'm not splitting or moving any logic, so the blink behavior and the 500 ms interval stay as they are.

The method name appears in three places, and all of them have to match. One is the method declaration. Another is the subscription in InitializeComponent. The third is the unsubscription in Dispose, which must still detach the same handler or the timer will keep a reference to the form. I still need to search the project for any other reference to the old name, such as a real double-click subscription on the status label, before assuming nothing else uses it. There's no new behavior to test, so a build plus a quick check that the status label still blinks during recovery is enough.